The client registration test seeds its own row for Recife in the municipality code table before it saves a client. Real installations already ship that table, and the test database is now meant to start from the same reference data. With that data present, inserting Recife by hand is redundant and probably collides with the existing row. It also means the test checks a fixture instead of what users actually get. The test should rely on the shipped municipality data and still prove that typing a city and state fills in the right IBGE city and state codes.

Today ClienteGravadoLocalizadoEExcluido logs in and inserts ('2611606', 'Recife', 'PE', '26') into `cod_uf_municipio` for the company database. It then saves a client with Recife/PE and checks `cod_cidade`, `cod_uf` and `aliquota_retencao` as "2611606|26|5.8500". After locating the client again, it checks that txtCodCidade shows 2611606. The NF-e setup carries the same hand insert, and the invoice tests insert their own `modelo_fatura_html` rows. All of these stand in for reference data the product already ships. Once the test database is built with that data, which probably needs a look in the test setup, the hand inserts are at best redundant and at worst a duplicate-key failure.

I could keep Recife and just delete the insert. But Recife is the city that was always hand-seeded, so a pass would not clearly show that the lookup reads shipped rows. Switching the client to Manaus/AM, a city nobody inserts, makes the test depend on the real table. The expectations become 1302603 for the city and 13 for the state, in both the stored CONCAT_WS value and the txtCodCidade check after Localizar. The aliquota stays 5,85 / 5.8500. The invalid-CNPJ message followed by the success message stays as it is, because the first save with the bad CNPJ is unchanged.

The same removal belongs in the NF-e test setup. Its later assertion on the issuer line with 2611606|Recife still has to hold, and that presumably comes from the company's own settings rather than the removed insert, so I should confirm it. The invoice export test should check fragments of the shipped fatura_end_entrega template, not a stub. The test should pin that an unseeded city resolves to its correct codes and that those codes survive a save and a reload.